The scene builders place UI sprites and text in two steps: they create the element, then set its transform's local position on a separate line. Other builders already pass x and y straight into their own helpers. The aim is a single shared way to create positioned sprites and text across all the builders, including the endless scene's time display, the game-over title, the clear text and the present sprites. The scene layout must stay exactly as it is.

In this builder, mLimitTimeBack, timePlusText and the GameOverEndless title are each created with B.Sprite or B.Text and then positioned at (500, 500), (200, 430) and (0, 900). Each position is set by assigning a new Vector3 with z = 0 to transform.localPosition. The stage builder does the same for ClearText and Present, and the title and hand-select builders call their own Sprite/Text helpers with x, y. That gives two ways to do one thing. I want the shared Sprite and Text to take optional x and y, the way Obj already takes positions, so each of these becomes one call. I'll rely on the shared helpers putting z at 0 when it isn't given; that needs a check, because it would match the explicit Vector3s. Existing calls with no position should stay where they are.

Adding x and y as optional parameters before the collection argument moves col later in the list. Every call that passes a collection positionally, such as the hand sprites with Art.Hands1 or Art.Hands(n), has to switch to the named form col:. The title builder's Sprite and Text wrappers can then go and their callers can use the shared ones. Any test should check that each of these objects ends up at the same localPosition as before, with z unchanged. It should also check that the hand sprites still use the right collection.